On the quote screen, choosing a saved project leaves the screen behaving as though it is still loading after the load has finished. Filling the project list when the form opens can have the same effect. Price recalculation after later cost or film edits then probably misbehaves. The screen should return to normal once loading ends.

In ProjektC_SelectedIndexChanged, letolt is set to True whenever update is False, even when feltolt is True. That is the case while the form fills the project combo and the handler deliberately does nothing. Nothing in the paths I am touching sets letolt back to False, so once it has been raised it probably stays raised for the rest of the session. Any handler that checks it to skip work during a load would then keep skipping. I'll move the assignment inside the feltolt = False branch, so it is only raised when a project is actually being loaded. I'll clear it right after the cost fields are reset, before arosszeg() and feltolt_foliak_ideig(), so that final recalculation runs as a normal one. The form's load routine should also clear it next to feltolt = False, so it starts from a known value.

Other branches of the load block may exit without reaching that reset, and I still need to check them. A test should open the screen and select a saved project. It should then change a cost field such as KiszallasT and confirm the film prices update. It should also confirm that simply opening the form leaves recalculation working.